After a store message is dismissed, all three coin pack buttons come back, even packs the store does not offer. Also, a second purchase attempt can time out early instead of getting its full wait. Only listed packs should reappear, and each purchase should get the whole timeout.

Right now showStoreButtons turns on "2000", "5000" and "15000" no matter what. So when the listing lacks a pack, the button for it shows up again after a message closes. The fix is to walk the products array and turn on only the button whose productId matches productIdentifiers[0], [1] or [2]. Products with any other id are skipped. I use the loaded products here, not a hardcoded set, because they are the same source the platinum handler already searches. I still need to check that showStoreButtons never runs before products is filled.

The early timeout happens because pressing "platinum" sets waitingPurchase but leaves the timeout counter as it was. A second purchase then picks up time already spent by the first. I reset the timeout at that same point. Tests should check two things: with one pack removed from the listing, only the listed packs and "back" come back after a message. And after one pending purchase fails, a second one still shows "Confirming purchase..." where the first had already timed out, then later shows the connection-failed error.